The test classes each register the "demo" customer themselves, with a different default company (PLN, TON4 or IPC), so which company a test gets depends on which class runs first. I want one shared way to get that customer's company, so every test sees the same value.

Right now this audit test inserts a Customer row for the token C with company 'PLN' unless one already exists. It reads the row back with Customer.Search(...).Single(), appends ":TIM", and creates that Company if it is missing. Other classes do the same thing in their own ways: raw ExecuteScalar, a hardcoded 'demo' with 'TON4', or private DemoCompany helpers seeded with 'IPC'. Because each insert is guarded by "where not exists", the first class to run decides the company for everyone, and the seed values scattered across the classes mislead the reader. C is probably "demo", which is why these classes collide at all.

I want one static helper on the shared environment fixture that owns the seeding and the lookup. Each test then asks it for the company instead of copying SQL. The private DemoCompany copies and their now-orphaned summary comments should go too. I still need to check that the fixture class exists and that its seed company suits every caller. This test should still derive "<company>:TIM" and publish to the platform queue as before.